Module type checks in the data layer and the core threads compare against bare numbers such as 0, 1, 3, 5 and 6. Only the LGZED type already has a name. Readers cannot tell which module kind each number means, and the checks are easy to get wrong when lists change. The checks should read in terms of named module types, with behaviour unchanged.

The filters that build _unassignables, _seds, _scans and _senses test m.Type against literals 0, 3, 5 and 6. Only TYPE_LGZED is referenced by name. Elsewhere, the reset logic tests mod.Type == 0, and the update filter tests types 0 and 1 against NoMCUpdate and NoNCUpdate. From those settings names and the comment about type 0, I take 0 as MC and 1 as NC. From the list names, 6 is probably scan and 5 is probably sense. Calling 3 "switch" is my reading, and I should check it against how type 3 modules are handled elsewhere before fixing the name.

I'll replace each literal with a named constant, PWModule.TYPE_MC, TYPE_NC, TYPE_SWITCH, TYPE_SENSE and TYPE_SCAN, next to the existing TYPE_LGZED. I prefer that over an enum because Type is an int and TYPE_LGZED already follows the constant pattern, so no casts are needed. Each constant must keep exactly the old value, or the membership of every list shifts without any sign. The unassignables check must still include MC, while seds excludes it. A test should build modules of every type and check that each list and each update filter picks the same set as before.